The reload button's placement code in GUITexturePlacingReload sets each pixelInset field through a throwaway local (ResPOSX, ResPOSY, ResPOSX2, ResPOSY2). Each value is declared, assigned and then copied into the Rect, which makes four short calculations hard to read. I want the scaled position and size written directly into the inset. The on-screen result must stay exactly the same, in line with the other GUI placement scripts being tidied the same way.

Right now the method builds GUIsF from the screen ratios and then makes four passes over GetComponent<GUITexture>().pixelInset. Each pass computes a float into its own local and assigns it to x, y, width or height. Two of the values carry comments. The x is measured back from the right edge as Screen.width - offsetx * GUIsF.x. The size is 256 by 70, and its height also uses GUIsF.x. The y is offsety * GUIsF.x. None of the locals is used anywhere else, so each one only adds two lines of noise before the read of the Rect.

I'll inline each expression into its assignment and keep the existing comments next to the matching line. The expressions themselves stay the same, including the use of GUIsF.x for y and height, so behaviour doesn't change. I could also merge the four read-modify-write blocks into one Rect update. I won't do that here, because I want this to stay a pure readability change that matches the parallel edits in the fire, joystick and panel scripts. A quick check is to confirm that the inset at a known resolution has the same values before and after the change, for example a width of about 170.7 at 1280x720.